The engine-area switch tests check the scene switches (by game type, editor-only, hidden in game, timed removal and timed disabling) only on throwaway objects that each test builds for itself. That proves the components work in isolation, but not that the city the game actually loads is wired correctly. I want these tests to run against the real game world. Objects limited to another game type should be off, the BCO-only content should be shown, and editor-only helpers should be gone or hidden. A broken prop's leftovers should stop and disappear on their own timers.

Today E12_Switches_SceneObjectsFollowTheGameTypeAndTheGame creates inactive objects by hand and attaches DisableByGameType, EnableByGameType with a customeTarget, RemoveInGame and DisableInGame. It activates them all and runs one frame, then checks each result. The timed test lays down a ground with LayNuligine, makes a "Smoke" with DestroyByTime at one second and a "Hint" with DisableByTime at two seconds, and counts frames around those limits. Both only exercise the components, so a city that lost or misconfigured its switches would still pass.

The world builder now puts these switches into the city. There is a ParkingLot with DisableByGameType set to DisableIfNotEqual for MadOut_CarParking, and a Billboard whose EnableByGameType targets an inactive Poster child for MadOut2_BCO. It also adds EditorHelpers with RemoveInGame and EditorGizmos with DisableInGame. A hydrant with Destruction spawns a broken prefab whose Fountain has DisableByTime at 5 s and whose two parts have DestroyByTime at 8 s. I'll have both tests call Play() instead of building fixtures, and the first will look things up in the "City" scene's root objects by name. I'm keeping Frame-driven timing rather than trying to set timers directly, so the game clock is what gets tested.

For the first test, curType should still be MadOut2_BCO. ParkingLot must be inactive, and Billboard/Poster must be active. EditorHelpers must be null, because RemoveInGame destroys it, and EditorGizmos must be inactive. ChimneySmoke gains DisableInVr, so outside VR it should stay active. Asserting that pins down that the VR switch doesn't fire in the normal game. The Root helper guards with `g &&` so that destroyed entries in the roots array don't trip the lookup.

For the timed test, I find the Destruction and call DestractIt(Vector3.zero), which returns the broken instance. Then I take its Fountain and Part0. The old test's 45 and 55 frame counts around one second suggest a frame rate of roughly 50 per second, but I won't depend on exact frame boundaries. After a fixed Frames(240), still short of 5 s if that rate holds, the fountain must be active. A loop of at most 30 frames must then see it go inactive. A Part0 that still exists at that point must be gone within at most 200 more frames. The bounded loops keep the test tolerant of small timing drift while still failing if a timer never fires. Holding Part0 as a GameObject reference lets the Unity null check detect destruction.

This also matters for WeaponTests W11, which now drives a car into the city's hydrant and expects two rigidbody pieces under HydrantBroken. That test and this one share the same prefab, so its part count and timers need to stay consistent.